The data import code that builds result documents and import log messages uses bare numbers: 3 for the starting status, and 105, 108 and 104 for the message codes passed to `Adaptor.setDataImportMessage`. Nothing at the call sites says what these numbers mean. They are copied across the supplier invoice, customer account payment, order purchase and other imports, so a mistyped code would go unnoticed. I want every call site to refer to these status and message codes by meaningful names. The values and the resulting behaviour must stay exactly as they are today.

Today the supplier invoice import creates its result document as `new ESDocument(3, Adaptor.setDataImportMessage(..., "Supplier Invoice", 105, "", DATA_SOURCE_INTERNAL_NAME))`. Later it logs each output file path with code 108, and it reports write failures and caught exceptions with code 104. Those failure paths also set `resultStatus` to `WebResultConstants.RESULT_ERROR_DATA_SOURCE_PROCESSING`. The result status is already written as a named constant there, but the starting status and every message code are bare literals. The reader has to guess that 3 is an unknown-error starting state. They also have to guess that 105 marks the start of an import, 108 logs content such as a file path or query, and 104 reports a failed request.

The problem is not a bug in behaviour. The codes carry meaning that exists only in the reader's head. The same literals appear in the database-backed supplier invoice import, the customer account payment import, the order purchase import and probably several more. Each copy could drift, and nobody reviewing a single call would spot a 106 typed in place of 108. Naming them in `WebResultConstants` puts the meaning in one place, next to `RESULT_SUCCESS` and `RESULT_ERROR_DATA_SOURCE_PROCESSING`, which these methods already use.

I plan to use `WebResultConstants.RESULT_ERROR_UNKNOWN` for the initial status. For the message codes I plan `DATA_SOURCE_IMPORT_START_CODE`, `DATA_SOURCE_IMPORT_LOG_DATA_SOURCE_CREATED_CONTENT` and `DATA_SOURCE_IMPORT_LOG_DATA_SOURCE_CREATED_REQUEST_FAIL`. I could instead add private constants inside each import class, or give `setDataImportMessage` an overload per code. Local constants would repeat the duplication I am trying to remove. An overload would change the `Adaptor` API for what should be a pure renaming. One shared set of constants in the class that already owns result codes is the smallest change that removes the guesswork.

The main risk is silently changing a value. I still need to check whether these constants already exist in `WebResultConstants`. If they do, I must confirm that they equal 3, 105, 108 and 104 exactly. If they do not, I add them with those values. They should be compile-time `const int` so they fit wherever the literals did, with no change in type at the `ESDocument` constructor or at the `setDataImportMessage` parameter. I also keep every call site's arguments and order untouched. For example, the attribute and attribute-profile log lines share the same label text. That is outside this change and stays as it is.

Every other import class that passes 3, 105, 108 or 104 in these positions has to be updated the same way. Otherwise the codebase ends up half named. I will search for `setDataImportMessage(` calls and for `new ESDocument(3,` across the adaptor. Only a literal 3 used as an ESDocument status becomes `RESULT_ERROR_UNKNOWN`. An unrelated 3 elsewhere must not be swept up.

A test should pin the constant values to 3, 105, 108 and 104, so that a later edit to `WebResultConstants` cannot quietly change the codes the import logs emit. A behavioural check on one import would also help. It should confirm that a forced write failure still produces status `RESULT_ERROR_DATA_SOURCE_PROCESSING` and a message built with the failure code. An untouched result document should still start with the unknown-error status and the start message.